Inside the MiPosicion component, the code qualifies its own members with the class name. Examples are `MiPosicion.Usar` in Awake and `MiPosicion.MisBotones.P.*` in the corner checks. This adds noise and makes the button-placement logic harder to read. The self-references should be simplified so the code is cleaner. Behaviour must stay exactly the same: the same singleton assignment and the same corner layouts.

Awake stores the instance in the static `Usar` field by writing `MiPosicion.Usar = this`. The placement code compares `Botones.Posicion` against `MiPosicion.MisBotones.P.ArribaIzquierda`, `ArribaDerecha` and `AbajoIzquierda`. Inside the class, both the static field and the nested type `MisBotones` resolve without the outer class prefix, so the qualification is redundant. My plan is to drop the prefix in those spots and nothing else. Within a member of MiPosicion, C# name lookup finds `Usar` and `MisBotones` in the enclosing class first. The only risk is a local variable, parameter or base member with the same name shadowing them. Probably none exists, but I should check the rest of the class, including the remaining branches such as the bottom-right corner, and clean up any other qualified uses there too for consistency.

The arithmetic does not change. Top corners still place B1, B2 and B3 at Distancia, then Distancia*2 + Altura, then Distancia*3 + Altura*2. Right-hand corners still start at Screen.width − Anchura − Distancia. A compile plus a quick check that the buttons land at B1=10, B2=70 and B3=130 with the defaults is enough. No new test logic is needed beyond confirming the positions are unchanged.